Exported job migration reports are named with a 12-hour time that has no AM or PM. Two exports made twelve hours apart in the same second get the same file name, so one can overwrite or clash with the other. Report names should be unique across the whole day.

Right now the export path trims a trailing backslash from the chosen folder and then appends JobMigrationReport_ plus DateTime.Now formatted as MMddyyyy_hhmmss. The lowercase hh is a 12-hour clock with no AM or PM marker, so 02:15:30 and 14:15:30 give the same name. The comment even documents this. I could add a tt designator, but that adds letters to the name. A 24-hour HH keeps the same length and digit-only shape, so sorting by name still works and the name stays easy to read.

Another place builds the same report name the same way, so it needs the same fix and comment update. Otherwise the two export paths would name files differently. Two exports in the very same second can still collide, and this does not change that. A test should freeze the clock at an afternoon time and check that the name shows the 24-hour hour, for example 14 rather than 02.